The main window's partial class does not line up with the rest of the form any more. Other parts of the form expect a way to show or hide the main window and a marker for modules waiting on the licence check. The startup path also refreshes the labels through an old routine. The form should build again and keep its startup behaviour.

At startup, when `GlobalSettings?.License` is already set, the code skips validation and calls `setVersionInfoToLabels()` to refresh the version labels. Otherwise it awaits `AegisLicenseManager.ValidateLicenseState()`. I plan to route that refresh through `changemaintxt()` instead, probably because it is now the routine the form uses for its main text. I still need to check that it updates the same version labels the comment describes. The other partial of `Main` is gaining members for closing a project and loading the landing page. I am adding the matching pieces here. One is a boolean `m_ModuleLoadPending` that marks modules waiting on the licence check before the main panel shows. The other is `ShowMainPanel(visible, activate)`, which sets `Me.Visible` and activates the window only when it is being shown.

I am keeping the helper small rather than spreading `Visible`/`Activate` pairs through the callers. It needs one rule: asking to activate a hidden window does nothing. The flag starts as False, so nothing waits until a caller sets it. The places that set and clear it still need a look. A test should check three things. With a licence present, validation is not awaited and the labels refresh. `ShowMainPanel(True, True)` brings the window to the front. `ShowMainPanel(False, True)` only hides it.